The player's specials do not drain life the way the player's other hits do, even though the comment above `takeDamage` says they should. A player with life drain should recover health from a special strike just as from an ordinary one.

`takeDamage` defaults to `special = true` and `drainLifeAllowed = false`. The comment above it says the calls that leave the last arguments off are the player's specials from ExecuteSpecialSequence. It also says such a hit drains life and earns the kill's XP like the player's other hits. Because those calls omit `drainLifeAllowed`, they get false, so specials never drain life. That is the bug: the default contradicts the documented intent.

I could pass true explicitly at each special call site. But the comment makes the defaults the contract for those calls, so changing the default to true keeps the code and the comment in agreement in one place. The risk is that other callers also omit this argument and would start draining life. The murder() path, which sends 99999 with a null attacker, still needs a look, as does any caller passing `special` explicitly but not `drainLifeAllowed`. A test should check that a player with life drain gains health after landing a special on an enemy.